When a page is made current in code, for example after opening or switching documents, any tabs the user had multi-selected beforehand stay highlighted alongside the new one. Only the current page's tab should appear selected, so the tab strip doesn't mislead about which page is active.

SelectPage currently sets CurrentPage and then either assigns tabControl.SelectedIndex or, when the index already matches, takes the else path so that tabControl_SelectionChanged logic still runs. That changes which tab is chosen. But the tab pages carry their own Selected flag, which probably allows several tabs to be marked at once. SelectPage never touches those flags, so earlier selections survive and the strip shows more than one highlighted tab after a programmatic switch.

The fix is to loop over tabControl.TabPages before touching SelectedIndex and set each page's Selected to whether its index equals nPage. Doing it first means that the selection-changed handling, reached either through the index assignment or the else path, already sees a consistent state. I'll also update the doc comment to say the page becomes the only selected tab. I still need to check whether setting Selected raises its own events that the handler reacts to. A test should start with several tabs selected, call SelectPage on one of them, and then confirm that only that tab's Selected is true. It should also cover the case where the target is already the SelectedIndex.